The calculation steps for the bracing lengths in the IS 800:2007 equations are written to the design log at warning priority: the inequality check and both versions of the length results, with and without the times factor. These are routine working steps, not problems, so the log flags them as warnings and buries the real ones. Other design codes log similar steps at other priorities, so the same kind of entry looks different from one code to the next. I want all of these calculation-step entries logged at one ordinary middle priority, so that warnings mean something again.

Every AddEquationToLog call in this file passes EQuationPriority.Warning. That covers the inequality "5*{6} + {7}>={8}", which logs its result through Convert.ToString, and both branches of WriteCalcTrueToLog(TimesFactor, P_o, Result). It also covers both branches of the method that builds "2*(5*{7} + {8})" from t_cp and l_b. In each length method, one branch wraps the expression in the times factor and the other does not. None of these entries is a fault. They show how a length was reached, and the Warning level makes the log treat them as alerts. Elsewhere the same kind of entry uses Condition in the AS4100 equations and Normal in the BS5950 ones. Nothing lines up across codes.

The central fix I could reach for is remapping Warning, or changing how AddEquationToLog handles priority. I don't want that, because genuine warnings probably go through the same path and must stay warnings. The priority is chosen at each call site, so the fix belongs at each call site. I'll set every one of these working-step calls to EQuationPriority.Medium. The equation strings, the value arrays and the reference argument, which is string.Empty in this file, stay exactly as they are. Only the last argument changes.

The same edit has to go through the sibling files. These are the other IS800_07 equation classes with the "ASI DG21 Sec. 3.11" references, the AS4100 condition and bolted-length entries that now use Condition, and the BS5950 "BCSA-JSCSC p94" entries that now use Normal. I still need to search the rest of the project for AddEquationToLog calls that log plain calculation steps at another level. Calls that report a real failed check should keep their level. I also need to look at anything that filters or counts log entries by priority. A report or summary that keys on Warning, Condition or Normal could show different counts after this, and I need to check whether Medium entries still reach the report output.

A test should call each logging path in this file: the inequality, and both branches of each length calculation, with a times factor that does and does not trigger MustApplyTimesFactor. It should check that the entry is recorded at Medium. It should also check that the equation text and reference stay the same. Doing the same for one file per design code would stop this drifting apart again.